The thin-line finder in PolygonHelper does not fit the geometry helpers the rest of the engine uses. It imports the Extensions helpers as if they were a namespace, relies on point-conversion and polygon-building calls that do not line up with the helpers it uses, and calls two rejoin steps whose names (iy, iz) say nothing about what they do. Its second result is also nested one list level deeper than the areas it describes. FindThinLines should build, return one list of point rings per thin line, and read clearly. Callers depend on it to find regions too thin for normal walls.

Today FindThinLines comes in two overloads. The segment overload turns each part into points with ToIntPoints and passes them on to the point overload. That overload shrinks and offsets the island, subtracts the middle lines with Difference(..., emptyCheck: true), and turns the leftovers into PolylineWithWidth objects. It then collects p.GetPoints() into areas and drops segments shorter than 5 units. Further down, the polyline builder calls iy(lines) and iz(lines, curveLines) between RemoveShorterBlockedLines and RemoveShortLines(2 * tryingEWUM).

The trouble is mostly in how the file talks to other code. Extensions is used as a class of static helpers, so the file needs a static import of it, not a namespace import. The conversion helper and the polygon getter should be the ones the helpers actually provide: SegmentsToPoints for a segment list and GetSegmentPolygon for a polyline. Difference is called without emptyCheck. I still need to confirm that its default copes when shrinked minus middleLines comes out empty, because thin islands can be fully covered by the middle lines. iy and iz get names that say what they do: a fast rejoin of lines, then a rejoin that also takes in the curve lines. Their order stays as it is.

The second result changes from four nested lists to three, one list of IntPoint rings per thin line. That probably matches what GetSegmentPolygon returns for each polyline. I need to check every caller that destructures the tuple, since each one drops a level of nesting. Both overloads must change together, or the segment overload no longer returns what it delegates to. ClearSmallSegments also needs a look, to make sure it accepts areas in this shape.

A test should build a strip narrower than the wall width but wider than the minimum and check three things. One thin line comes back, with its ring or rings of points. The segment overload gives the same result as the point overload on the same shape. A shape thinner than the minimum, or wide enough for normal walls, gives nothing and does not throw when the difference is empty.